When a plant test plan that has injection drafts is loaded or cloned, its schema version is always forced down to the injection schema version, 10.1. Plans already on a newer schema, such as the preview schema 10.6, lose that version. Plans with drafts should be raised to 10.1 only when they are below it, and newer versions should be kept.

Today `Normalize` runs after deserialization, including inside `Clone`. It fills in empty `Phases`, `AcceptanceCriteria` and `InjectionDrafts`. Then, if there is any injection draft, it assigns `InjectionSchemaVersion` outright, whatever the plan already carries. Only plans without drafts keep their version, and those get `BaseSchemaVersion` when the version is blank. The trouble is the unconditional assignment. A plan at 10.6 with drafts gets rewritten to 10.1, which downgrades it.

I'll first default a blank version to `BaseSchemaVersion` for every plan. Then, for plans with drafts, I'll parse the version with `Version.TryParse` and raise it to `InjectionSchemaVersion` only when it can't be parsed or compares lower. Comparing `Version` values rather than strings avoids odd ordering such as "10.10" sorting below "10.6", and unparseable text still falls back to 10.1. Tests should pin down four cases: 10.6 with drafts stays 10.6, the base version with drafts becomes 10.1, a blank or garbage version with drafts becomes 10.1, and a plan without drafts keeps its version.